The address validation routine and the main send/receive routine in the DaldeTia.Com communication code use confusing local variable names. The validator parses four address parts and a fifth field that must equal 10001, but calls them `sub41` and `sub42`. The timing variables in the exchange routine are a mix of `ddt1`, `ddt3` and `dt4`. Anyone reading the timeout and disconnect logic has to stop and work out what each one holds. The wanted outcome is clear, consistent names that say what each value is, with no change at all in behaviour.

The validator splits its input into `sArray`. For indices 0 through 3 it parses each part into `sub41` and returns false if it falls below 0 or above 255. It then parses `sArray[4]` into `sub42` and rejects anything other than 10001. Any parse failure falls through to the catch. These values are plainly the four octets of an address and a port, so I'll rename them `octet` and `port`. The bounds, the 10001 check and the catch path stay exactly as they are.

In the exchange routine there are three DateTime locals. `ddt1` is stamped at declaration and again just before each `ns.Write`. Near the end it is subtracted from `dt4` to get the overall elapsed time that feeds the missing-confirmation and UDP-probe logic. `ddt3` is stamped before each wait loop on `ns.DataAvailable`, and that loop compares `dt4 - ddt3` against `j` milliseconds for the per-byte timeout. `dt4` is already named without the doubled letter, so the `ddt` prefix is just an inconsistency. I'm renaming `ddt1` to `dt1` and `ddt3` to `dt3` so the set reads dt1, dt3, dt4.

The renames have to cover every use. That means both transmit blocks that reset `ddt1`, both byte-read loops that use `ddt3`, and the final elapsed-time calculation. A missed spot would just fail to compile, since these are locals. I should still check the method for any existing local or field already called `dt1`, `dt3`, `octet` or `port`. Shadowing a field could compile silently and change meaning. As far as I can see, nothing by those names is declared locally in these routines. I'll leave the `elapsedSpan`, `status1` and `j` names alone to keep the change narrow. I'm also not restructuring the two near-duplicate send/receive blocks into one, which the code invites, because that would risk behaviour changes in the timeout paths.

Nothing observable should change. Tests for the validator should still accept four values in 0–255 with port 10001 and reject out-of-range octets, a different port, and non-numeric input. For the exchange routine, existing timeout tests, if any, should keep passing: per-byte waits longer than `j` still fail, and the overall elapsed span is still measured from the last write.